The single-thread example context can hang when something calls Send from a thread other than the one that created it, especially once the run loop has stopped pumping after its silence period. Send should never block forever; synchronous dispatch should simply complete.

ContextoUnico captures threadId from Environment.CurrentManagedThreadId when the object is constructed. Its Send override runs the callback inline only on that thread. From any other thread it posts a wrapper into fila and waits on a ManualResetEventSlim. This has two problems. The creating thread is not necessarily the one that pumps the queue. And the run loop stops after nothing has been posted for the silence interval, so a late Send from a worker thread waits on an event nothing will ever set.

I will drop the override and the threadId field and fall back to the base SynchronizationContext.Send, which probably just invokes the delegate on the caller. I could instead make the loop drain pending Sends before exiting, but that keeps the thread-identity guess and adds complexity to an example. Post stays as it is. Callers that relied on Send marshalling onto the loop thread still need a look. A test should call Send from another thread after the loop has finished and show that it returns and that the callback ran.